The Harmony patch class for the Slenderman enemy has a doc comment that names the wrong target type, AdventureSlender.SlenderAI. It should name the class actually being patched, SlendermanMod.SlendermanEnemyAI. The two-letter pattern variables "sa" should also become descriptive names, matching the naming cleanup happening across the other adapters. Behaviour must not change.

Right now the summary comment calls this "Harmony glue for AdventureSlender.SlenderAI". Anyone reading it will look for the wrong type, so I'm correcting it to SlendermanMod.SlendermanEnemyAI. Before I trust that name I'll check it against what the patch setup actually resolves. In the Start() postfix and in the collision prefix, the adapter is pattern-matched into a variable called "sa", and that name says nothing. I'm renaming it to "slenderman", the same way the snail collision patch uses "snail". The other adapters are dropping abbreviations like "spd" and "t" in the same pass.

Nothing changes in behaviour. The Start postfix still returns early when not on the server, still calls OnNativeStartCompleted, and still returns before the started-during-spawn bookkeeping. The collision prefix still returns true for AI-controlled or unattached enemies. For controlled Slenderman adapters it still returns false after HandleCollision, so the native handler stays suppressed. The renamed pattern variables are in scope for the rest of each enclosing method body, not just their if blocks. No new test is needed beyond checking that it compiles and the existing patches still apply.